When the updater CLI finishes, its last progress lines can still arrive after we read the exit code and clear CurrentDevice, so final progress is lost or comes in late. Each run also leaves its process handle open. The output should be fully delivered before results are read, and the process released afterwards.

Right now the code starts async output reading with BeginOutputReadLine, then calls WaitForExit(AirohaCliMaxOperationTimeMs) and checks HasExited. The timed overload can return true before the redirected output stream is drained, so HandleAirohaCliProgressOutput may still be getting lines while we read the exit code, unsubscribe the handler and set CurrentDevice to null. Only the parameterless WaitForExit waits for the async output to reach end of stream. So when the timed wait returns true, I'll call WaitForExit() again. On timeout I must not call it, because it could block forever on a hung updater. The HasExited branch then works as before.

Separately, proc is never disposed. In the cleanup block, after the handler is detached and CurrentDevice is cleared, I'll call proc?.Dispose() so the handle is released on every run. A test should check that the last progress line written just before exit reaches the handler before the method returns, and that a timed-out run still returns without hanging.